The buffer-setup code in the render and event queues reads awkwardly. A parameter is named BUFFERSIZE, as if it were a constant, and each loop fills the array through a pointless temporary. This should be tidied so the code is easier to read, with behaviour left exactly as it is.

In createRenderBuffers, the second parameter is called BUFFERSIZE. All-caps makes it look like a class constant, but it is just the size passed in for each WorkBuffer. The first parameter, numBuffers, is already camelCase, so I'll rename this one to bufferSize. Both the render loop and the event-buffer loop build an object into a local called ob and then copy it into the array slot. That local does nothing, so I'll construct straight into workBuffers[i] and eventBuffers[i].

This is only a refactor. The same constructors run with the same arguments, the same number of times, in the same order. Callers pass the size by position, so the rename probably breaks nothing. Still, any call using a named argument BUFFERSIZE: would need a look. No new test is needed. The existing tests on buffer counts and sizes should pass unchanged.